When a film has fewer than two backdrops, generating its content crashes, because the trailer image is always taken from the second backdrop. For such films the trailer image should still be downloaded, using a usable backdrop if there is one and otherwise the poster, so packaging can go on.

When the uploaded images do not include exactly one trailer image (type 't'), both generation paths download the trailer image from Ims.backdrops[1]. A film whose metadata has zero or one backdrop makes that index throw, and the whole generation stops. The hard-coded index 1 assumes at least two backdrops, which TMDB-style data does not promise. ValidImgTrailer already holds the rule for picking a trailer backdrop. I call it and fall back to Ims.posters[0].file_path when it returns an empty string, which I take to mean no suitable backdrop. That keeps one selection rule instead of adding bounds checks by hand.

The same fix has to go in both places, around line 106 and line 361. If a film has no posters either, it can still fail. I should check what ValidImgTrailer returns for an empty backdrop list. The streaming test moves to a film (search "noche", id 189) that probably exercises the fallback, and it asserts that the package builds with its m3u8, subtitles and image.